On the POD screen, a photo's thumbnail shows a delete button, but tapping it does nothing. A wrong photo can't be taken back, so it stays on the screen and is sent to the server with the POD. Deleting a photo should remove it from both.

Right now display() builds each photo below the signature as a DeletableImageView with a null URI and a null callback, so the delete button has nothing to call. The photo's URI is in dataHandler.photoURIs, at the same index as its image in vImages. I can get the URI from there for each thumbnail, and on delete call removePhoto(uri) and then redisplayFirstPhoto(sv) so the photos below move up. The create event screen gets the same wiring. Its removePhoto now removes every thumbnail from the view, not just the first. The POD data handler gets an override that drops the photo's image from DATA_PIECES_PHOTOS at the URI's index before the base removal, which keeps the images and URIs aligned.

This depends on the two vectors lining up index for index, and that still needs a look. I also need to confirm that the screen's removePhoto(uri) reaches the handler's override so the photo is actually removed from the upload. The test takes a photo, taps its untitled delete button, takes a second photo and presses Enter. It checks that only the second photo's bytes reach the server and that no unhandled exception is logged.